Once a device is disconnected, calling Connect again does not give a working connection. The port should be opened again and custom commands such as GET_CARTRIDGE_STATE should get their normal replies. Clients need to drop a connection and reconnect on the same device object without creating a new one.

The existing test only covers the first session. It connects, checks the IDN? and GET_CARTRIDGE_STATE replies, and asserts that device.Connects is 1. Nothing checks what happens after a Disconnect followed by a second Connect. I suspect Disconnect leaves some state behind, such as a stopped worker, a closed handle, or a flag that still says "connected". That would make the next Connect a no-op, or it would open the port without anything servicing it. I still need to trace Disconnect and Connect through the device class to confirm which it is. The fix should make Disconnect reset everything Connect depends on. Special-casing reconnection inside Connect would hide leftover state.

Opening the port looks asynchronous, so the test should not assert Connects right after Connect. It should wait with Instrument.Within for up to 5000 ms until Connects reaches 2. That pins down that the port really reopened exactly once more. The test then repeats the GET_CARTRIDGE_STATE round trip with the 3000 ms timeout and expects the identical "RA 0 GET_CARTRIDGE_STATE 0" reply. That proves commands work after reconnecting, not merely that the counter moved.